The launcher's methods are still named after the release or build step that introduced them: Test41, Test330, PackageTest073, Max41, Valid41, Fps41, Val7, Patch7, Pref7, Configure7, Colocar4 and others. Nobody reading a test can tell what it covers or what a helper does without opening its body, and the Spanish and numeric suffixes get in the way of maintenance and review. Rename these methods, and the tests that call them, so each name says what the code does. Behaviour, messages and test assertions must not change.

The tests in this file call helpers whose names carry version numbers instead of meaning. Test41 builds a VODKA 0.7.0 fixture with streamline DLLs and applies the "maximum smoothness" profile through Max41. It checks the preview string "1120×624 → 1920×1080", saves and reloads the portable profiles, and then works through MFG rules across RTX 30, 40 and 50 hardware and FSR and XeSS. Test330 checks the Series S resolution list, panoramic resolution gating between 0.6.2 and 0.7.0, ini editing through Patch7 and Val7, and the Plus prefs file through Pref7 and Configure7. PackageTest073 reads GX_TEST_075 and installs a real package through Colocar4. None of these names tells a reader any of that.

The cause is naming drift. Each helper kept the suffix of the iteration that added it, so one concept now goes by "41", "7", "75" and "430" in different places. The fix is a rename across the project, with no change in logic. In the other files I am also renaming the definitions: Val7 becomes IniValue, Patch7 becomes SetIniValue, Pref7 becomes PlusPrefsFile, Save7 becomes VodkaSaveDir, Read7 becomes ReadText, Max41 becomes MaxSmoothness, Valid41 and Fps41 become SavedGeneration and SavedFps, Check41 becomes CheckGenerator, Profiles41 becomes ApplyProfile, and Buttons41 becomes AdvancedButtons. The fields mult41 and engines41 become multipliers and generatorEngines, and preparando4 becomes completingInstall. In this file the tests become TestAdvancedProfiles, TestSeriesProfiles and TestVodkaPackage, and calls to Configure7 and Colocar4 become ApplyPlusPrefs and PlaceEngine.

I could have added descriptive wrappers and left the old names in place. That would leave two names for each operation, and the code itself shows the cost: a header comment already has to explain what Menu75 and File75 mean. A plain rename keeps a single vocabulary, and the compiler catches every call site I miss. That is also why I am not changing Radeon7, Ready7 and ModesGX yet. They are properties that still read acceptably, and touching them widens the change without making the tests clearer.

Edge cases are about accuracy, not behaviour. The names SavedGeneration and SavedFps have to reflect what the helpers actually test: whether a stored FG multiplier and generator, or a stored fps value, is allowed for a given GPU kind. For VODKA, "auto" and "20" are accepted fps values. The assertion in TestAdvancedProfiles that AMD and NVIDIA reject the VODKA-only settings and that AMD rejects "20" has to stay exactly as it is. Every user-facing Spanish string stays unchanged, including the assertion labels and the IOException texts. The GX_TEST_075 and GX_TEST_071 environment variables keep their names, because external test setups probably set them.

The wider work covers every caller of the renamed members. I also have to update the test entry point that invokes Test41, Test330 and PackageTest073, and I still need to check where that lives. The doc comments in the prefs editor file refer to helpers and tests by name, such as Tests430, Migration430, Dialog430, Apply75, Workers75 and ProfileWarp75. Those comments must move to the new names too, or they will send readers to things that no longer exist. Reflection or string-based lookups of these names would break silently, so I need to search for any that exist.

As for tests, the existing ones are the specification, and they should pass unchanged apart from identifiers. They cover the profile preview and the MFG flag on RTX 3070 Ti, RTX 50 native 4× with an Auto fps limit, FSR rejecting 4×, XeSS 3× being denied on NVIDIA, FOV patching that keeps first_person, shader args and LARP_DS_SDL from the Plus prefs, and the package install registering 0.7.5. A clean build together with an unchanged set of passing assertions is the evidence that the rename preserved behaviour.